When a new scope graph is added to the main viewport grid, it gets its spectrum view model by asking for one each time, so different graphs may end up showing different spectrum instances, depending on how the spectrum is registered. In spectrum mode, every graph in the grid should show the same spectrum, so that settings and data stay consistent between graphs. Without this, a graph added later could show a spectrum that is out of step with the others.

Right now `MainViewportGridViewModel` keeps a `Func<SpectrumViewModel>` in `_spectrum`. The public constructor passes a lambda that resolves `SpectrumViewModel` from `VelbebexIoC.Default`. The method that builds a new "Scope N" graph calls `_spectrum?.Invoke()` and hands the result to `GraphViewModel`. So each new graph triggers a fresh resolve. If the container does not hand back a single shared instance, every graph gets its own spectrum, which is the opposite of what we want. The rest of the collaborators, `_maths` and `_references`, are already resolved once and shared, so the spectrum is the odd one out.

I'll make `_spectrum` a plain `SpectrumViewModel`, resolve it once in the public constructor, and pass that same instance to every `GraphViewModel`. I could instead keep the factory and cache its first result. That adds state and hides the intent, and it would still differ from how maths and references are handled. One consequence is that the spectrum is now resolved when the grid is constructed, not when the first graph is made, so it needs to be resolvable at that point. The internal constructor keeps `spectrum = null` as its default. A null spectrum now flows straight through to `GraphViewModel`, where before `?.Invoke()` produced null, so the null case behaves the same. The constructor body presumably assigns `_spectrum = spectrum`; with the new parameter type that assignment still compiles unchanged.

Any test that calls the internal constructor with a lambda needs a look, because it would no longer compile. A test should create two graphs from one grid and assert that both hold the same `SpectrumViewModel` instance. It should also check that a grid built without a spectrum still creates graphs with a null spectrum.